In the network generation loop that links each node to random nearby neighbours, the counter variable is named `linkIndex`. It is not an index. It counts how many links the current node has. The name misleads readers about what the loop bound means, so rename it to reflect that it is a per-node link count.

For each node, the loop starts the counter at `existingLinks` and keeps going while it is below `targetLinks` and candidates remain. Each pass picks a random candidate from the `nearby` set and adds a link with a random weight between 30 and 110, then increments the counter. So the variable tracks how many links the node will have, not a position in any collection. Calling it `linkIndex` suggests it indexes into a list of links, which makes the comparison with `targetLinks` look wrong at first glance. I'll rename it to `nodeLinkCount`.

This is a pure rename. The initial value, the loop condition and the increment stay as they are, so generated topologies for a given seed should be identical. The variable is local to this block, so nothing else needs updating. I'll check that no other local in the enclosing scope already uses the new name. A test comparing generated networks before and after for a fixed seed would confirm behaviour is unchanged.